Several test classes each open the admin menu form themselves, show it, click a button and collect the dialog messages. That code is repeated and already drifting apart. Tests should share one way to drive the admin menu, so that new menu tests stay short and consistent.

Today the shared test base has Dialogs, which runs an action and answers dialogs with an optional answer function and file list. One test class has its own private Menu helper. It creates a Form_KanriMenu in a using block, shows it, clicks the named button through Dialogs and returns a string array. It takes an answer but no files. Two other classes inline the same using/Show/Click/Dialogs sequence, passing files instead. I'll lift this into the base as protected Menu overloads that mirror Dialogs: one takes a button, answer and files, and one takes only a button and files. Both return List<string>, the same as Dialogs. That way the caller that used to get an array now declares a List, and its indexing still works.

With that, the callers drop their CalriTix.UserForms import, and the base gains it. The form must still be shown before clicking and disposed afterwards, which the using block keeps. The existing tests act as the check: their asserted messages should not change.